When an inventory with an embedded read returns more than 255 bytes of payload, for example 150 words from a tag's user bank, the reader decodes the report wrongly. It only uses the low byte of the length. Such reports should parse with their full data intact.

In the reader's report parsing, the payload length (`status`) is taken only from `data[6]`. The loop then walks `offset` up to that value. A report whose length field goes past 255 has its high byte in `data[5]`, and the code ignores it. The length is cut short, and the fields after it, including the tag's embedded data, are read from the wrong place or dropped. The fix is to combine the two bytes as a big-endian 16-bit value, `(data[5] << 8) | data[6]`. I expect `data[5]` is zero for small reports, so their parsing should not change, but I still need to check that `data[5]` is not used for anything else in this report format.

For the test, I extend the existing embedded-read test in `BraneRio.Tests`. I give the simulated tag a 512-byte user bank and set byte 299 to a marker value. Then I run `Inventry_mix` with an `EmbedTagOp` reading 150 words from `USER` at offset 0. The test asserts that `Data` is exactly 300 bytes long and that its last byte holds the marker. This pins down that the length and the payload end are correct past the one-byte limit.